The Dradaren export models hold dates such as DATE as pre-formatted strings. Whatever builds the rows has to produce the "yyyy-MM-dd 00:00:00.000" text itself. That is easy to get wrong and inconsistent. The models should hold real dates and still write them in that same layout.

Right now DATE is a plain string at index 0. Its doc comment says it is already formatted by the export as "yyyy-MM-dd 00:00:00.000". So CsvHelper writes whatever text it is given. Correct output depends on every producer formatting the date the same way, and a caller could put a time portion or another culture's format in there. The same pattern appears for QUARTERLY_VOUCHER_DATE and DOC_EXCH_RATE_VAL_DATE in the sibling models, and I want all three to behave alike. I'm making the property a nullable DateTime and putting the layout in CsvHelper's Format attribute, so the model owns the format. The literal zero time in the format string forces a midnight time even if the value carries hours. Nullable fits the voucher case, which is empty when there is no voucher.

This needs a using for System. The doc comment should describe the output rather than say the text is already formatted. Whatever currently assigns formatted strings to DATE probably needs to assign the DateTime directly, and I still need to check those callers. A test should write a row with a date that has a non-zero time and expect "2024-03-07 00:00:00.000"-style output. It should also check that a null value writes an empty field.